Dragging a picture file onto a panel should work the way dropping a sound does. The image should be copied into the performance's "мКАРТ спектакля" folder, shown as the panel's background, and recorded in the panel's Tag. The drag-drop test should confirm all of this, not only that unsupported files are rejected.

The existing drag-drop test covers the rejection path. Dropping an unsupported file shows "Drag-drop в программу допускается только файлы звуков и картинок." in ФормА.Tablo and leaves П.Tag unchanged. The accepted image path is not checked, so a regression there, such as not copying into мКАРТ спектакля or not setting the background, would go unnoticed. I'll extend the same test and reuse Бросить and НаUI rather than write a new fixture. The test creates the мКАРТ спектакля folder under Хранилище and saves a 20×10 PNG named Имя into Папка. It then drops that file and checks three things: the copy exists in the folder, П.ППкарт equals the fourth "•"-separated field of the Tag, and П.PB.BackgroundImage is 20 wide.

The width check confirms that the actual bitmap was loaded, not a placeholder. The production drop handler probably needs to do the copy, the Tag update and the background assignment on the UI thread. That still needs a look, because the Tag and background assertions run inside НаUI. I create the folder explicitly because the handler may expect it to exist already. The Bitmap goes in a Using block so the file is not locked when it is copied.